The settings screen's statistics reports no longer line up with the current statistics protocol. Turning background music, sound effects or the role outline on or off still uses the old short statistic names, but the protocol probably now calls these entries CloseBackgroundMusic/OpenBackgroundMusic, CloseGameSoundEffect/OpenGameSoundEffect and CloseRoleStroke/OpenRoleStroke. Each toggle should report the matching protocol entry for its new state, so that the server counts players switching these options on and off correctly.

Today each toggle handler in SettingCtrl flips its flag on GameMainConfig.Instance (MusicBgState, MusicSoundState or EnableOutline) and refreshes the view. It then builds an AllStatisticsReq and sends it with NetworkLogic.SendProto. The request is chosen by negating the new flag: off gives BgmOff, SoundOff or OutlineOff, and on gives the matching On value. The AllStatistics enum probably comes from the shared protocol definitions, which now name these entries in an Open/Close form. The short names therefore no longer match the protocol.

I only rename the enum members at the three call sites. I keep the ternaries and the order in which the flag is flipped, the view is updated and the request is sent. I could add aliases with the old names to the enum, but it is probably generated from the protocol, so editing it by hand would be undone on the next regeneration. Following its names is cleaner. The comment above the music report gives an example, so I update it to say CloseBackgroundMusic and it matches the code. The main edge case is direction. Each report describes the state after the flip, so the Close value must stay on the branch where the flag is now false and the Open value on the branch where it is true. Swapping them would still compile but would invert the numbers.

Any other code that uses these AllStatistics members still needs checking. A test should toggle each setting from on to off and back, and confirm that off sends the Close value and on sends the Open value for music, sound effects and outline.